Several list dialogs (sales target, stock item UOM, and the advance setting grids) each carry their own copy of the same cell-end-edit handling, which commits the edited row and then defers the grid-wide end-edit. Without that commit, Mono's grid cancels a typed row's edit when the user moves on into the new row with Enter or Tab. The copies should be consolidated so every grid gets the same behaviour from one shared place.

Today dlgSalesTarget, dlgStoItmUom and dlgAdvSetting each handle CellEndEdit the same way. They look up the row's DataBoundItem as a DataRowView and call EndEdit on it. Then they BeginInvoke clsLV.LVEndEdit on the grid, so the rows are committed only after the grid finishes its own bookkeeping. The reason is Mono: moving from a typed row into the new row with Enter or Tab cancels the list's current edit unless that row is committed first. Having three copies invites drift, and dlgAdvSetting's copy already differs by calling through the untyped sender.

I'll add a shared helper in clsLV next to LVEndEdit that takes the grid and the row index. It commits that row and queues LVEndEdit through the grid's own BeginInvoke rather than the form's, which seems fine because the grid is on the same UI thread. Each handler then becomes a single call. The kitchen test in SetupListTests types into the new row and then clicks cells. It probably now needs an explicit dgLV.EndEdit after typing, so that CellEndEdit fires and commits "Bar" before it is clicked. The test should pin down that both rows remain present after that.